If the user switches to another tab while a pull-to-refresh load is still running, the spinner on the page that was pulled keeps spinning forever. When loading finishes, the spinner should stop on the page that started the refresh, whichever tab is selected by then.

LoadData is async. Right now it reads this.SelectedTab three times: once to set Refreshing = true on this.refresh at the start, and again in each completion path (the user tasks branch and the user appointments branch) to set Refreshing = false. Between the start and those completions the method awaits the load, so the user can change tabs in the meantime. When that happens, the false lands on the newly selected page's refresh control. The original page is never cleared, and the new page gets a Refreshing value it never asked for.

My fix is to capture the selected tab in a local at the top of LoadData and use it for all three accesses. The existing null checks on this.refresh stay as they are. A test should start a pull-to-refresh, switch tabs before the load completes, and check that the pulled page's spinner stops and the other page's spinner is left untouched.